In the gift window, tapping the button that should play a rewarded ad video does nothing, because the button is never wired to the playback. Players should be able to press it to watch the ad video and get the gift reward it promises.

Right now the scene builder creates the Gift component inside Window_Gift, fills it, hides its game object, and assigns that to menu.gift in a single expression. Nothing ever connects gift.btn_AdMobVideo to anything, so the button's onClick has no listener and tapping it has no effect. I break that expression apart so I can keep a reference to the Gift, add gift.PlayAdVideo as a listener on btn_AdMobVideo's onClick, and only then hide the object and store it in menu.gift. I wire it here rather than in the inspector because this code builds the UI, so a serialized hookup would probably not exist.

I still need to confirm that Gift exposes btn_AdMobVideo as an assigned Button by the time Fill returns, and that PlayAdVideo is a public parameterless method. Adding the listener while the object is still active is fine; hiding it afterwards does not remove listeners. A test should check that the button has exactly one persistent-free runtime listener that triggers PlayAdVideo.